The receipt replacement menu no longer builds: `Services.Licence` no longer resolves from its namespace. Other types it relies on now live in different namespaces. The menu must compile again, and its API toolbar buttons must appear under exactly the same licence-and-permission condition as before.

Inside `PrilaDex.Manufacturing.UI.Menu.Receipt`, the API-button block starts with `Services.Licence.IsWindowControlsRegistered`. The compiler resolves that partial name by walking up the enclosing namespaces. The licence service has probably moved under `PrilaDex.Manufacturing.Core`, so that walk no longer finds it. The same shift hits the Plan and Worker menus, which also refer to `Business.ProductionSchedule` and `Business.ProductionWorker`.

I'll qualify the reference as `Core.Services.Licence` rather than add a `using` for the services namespace. `Common.Services.Permissions` sits in the same condition, and a second bare `Services` would make it unclear which one a reader is looking at. I'll also import `PrilaDex.Manufacturing.Resources` and `PrilaDex.Modules.Forte.Manufacturing`, as the sibling menus do. `Session` and resource strings probably come from there now.

The condition itself stays the same: the licence flag and the module's `API_WindowControls` permission are both required. A test, or at least a build plus a manual check, should confirm two things:
- The buttons for `ProductionReceiptToReplaceDetails` appear only when both checks hold.
- The rest of the menu appears either way.